Answering Yes to the prompt that offers to delete the added incidents (code 999999999) does not remove all of them. When there are several, some rows stay in the products grid and in the totals. Every incident row should be removed, so the remaining lines and totals are correct.

Right now the loop walks dgvProductos.Rows directly and deletes any row whose colCodigo is "999999999" while the same collection is still being enumerated. A removal shifts the later rows down. With two incident rows next to each other, the second one can slide past the enumerator and survive, or the enumeration can break. The fix is to enumerate a snapshot, Rows.Cast<DataGridViewRow>().ToList(), so each removal leaves the list being walked unchanged. I could instead loop backwards by index, but eliminarEnvioActual has the same pattern and gets the same snapshot fix, so both loops stay consistent. I'll also replace the comment with one that explains the copy.

A test should load lines CEM, 999999, 999999999, 999999999, run btnCopiar_Click and then eliminarIncidencia with the message box auto-answered Yes. It should check that only CEM remains and the total is 100.00.